The crawler classes are hard to read because their local variables and parameters carry opaque names such as reqmem, Response1, s2, cmd, m_url, web1 and html1. Someone maintaining a site crawler has to trace each variable back to its source to learn what it holds: the cookie-collecting response, the API address, or the page used as Referer. I want these names to say what the values are, consistently across the crawlers, so the request flow can be followed at a glance. Crawler behaviour must stay exactly the same: same requests, headers, cookies and parsing results.

RetrieveVideoInfo builds an HttpWebRequest called reqmem for the video page. It sets a Firefox user agent, an Accept header, gzip/deflate accept-encoding and a fresh CookieContainer, then reads a response called Response1. That response exists only to collect session cookies. They are copied into cc, and the response is closed. Next the method pulls the content id into vid using the "content/" regex and derives a value called s2 from it. It assembles the API address into cmd, passes that to GetRequest together with originalAddress, and reads the stream address from the <url> element into vurl. GetRequest takes url and m_url and uses m_url as the Referer. None of these names say what they hold, so a reader has to lean on the comments.

The cause is naming alone. The logic works, but reqmem, Response1, s2, cmd and m_url read like leftovers. I will rename them to request, cookieResponse, checkValue, apiUrl and referer. The comments already describe each of those roles, so the code and the comments will then agree. In GetRequest the local reqmem also becomes request, and the parameter becomes referer, since setting the Referer is all it does.

I am keeping this to renames on purpose. The code invites bigger cleanups: both methods build an HttpWebRequest by hand with slightly different user-agent strings, so a shared helper or a move to a newer HTTP client is tempting. Doing either would change headers or timing, and it would mix a behaviour change into what should be a reading-aid change. The Firefox 10 and Firefox 7 user-agent strings, the Accept and Accept-Encoding headers, and the close of the cookie response all stay exactly as they are. I also leave vid, vurl and cc alone. They are short but tolerable, and cc may be used further down the method, which I still need to check before touching it.

The main risk in a rename is a missed reference or a clash. Every use of the old names has to move, including the GetRequest call that now passes apiUrl, and no new name may collide with a field or another local in the same scope. GetRequest is private, so renaming its parameter cannot break named-argument callers outside the class, but I will still search the class for any caller that passes m_url by name.

The same treatment goes to the other crawlers that load pages through HtmlWeb. There web1 becomes web, and html1 becomes html wherever it feeds the video_id and site regexes. In the crawler that already names its page text html, only web1 changes. Other crawler files probably carry similar names, and I will sweep them in the same way, renaming only and leaving logic untouched.

Since behaviour must not change, the key check is that everything still compiles and the outputs are identical. A useful test pins down the id extraction, for example that ".../content/20160608FibFJwwv" yields "20160608FibFJwwv". It should also confirm that GetRequest sends the page address as its Referer and that an empty <url> match still takes the failure path. Those are the behaviours a careless rename could break without anyone noticing.